"Close horizontal spacing" (左右の間隔を詰める) and the related spacing commands do not always put the selected controls in their real on-screen order. When controls were created in a different order than their positions, for example at x 200, then 100, then 150, the result places them wrongly instead of edge to edge from left to right. Also, a selection rectangle dragged backwards on only one axis tests against a rectangle that is offset on the other axis too, so the wrong controls get selected.

Four routines order the selected controls with a nested loop. Each holds a screen rectangle `x` for `Ctrls[i]`, probably set before the inner loop runs. When a later `Ctrls[j]` should come first, the loop swaps it into slot `i`, but `x` still describes the control that moved out. Every later comparison in that pass measures against the old control. So the sort can come out wrong for some input orders, such as 200, 100, 150. The fix is to refresh `x` from `Ctrls[i].RectangleToScreen(Ctrls[i].ClientRectangle)` right after each swap, in all four places. That keeps the selection-sort shape. I considered replacing the loops with a LINQ `OrderBy`, but that touches more code than the bug needs.

For the drag rectangle, `rectClient` has its width and height made positive. Then `rectScreenReverse` moves the origin back by both the width and the height. A drag that runs backwards only horizontally is therefore also shifted up by its height. I keep the normalisation as it is. Each axis is shifted only when `rect_screen` had a negative size on that axis. This handles the mixed cases as well as the case where both sizes are negative. Whether `reverse` is set exactly when either size is negative still needs a look.

The test creates three buttons at x 200, 100 and 150 on a row away from the existing ones. It selects them by rectangle and runs 左右の間隔を詰める. It then asserts that `c[1].Right == c[2].Left` and `c[2].Right == c[0].Left`. That checks both that the sort follows position rather than creation order and that the spacing is closed.